Timers, tweens, typed text and transitions each report their state through their own enum, with different names for the same idea of "not running", so callers have to learn each one. The environment's bird timer checks should follow a single shared running-state convention used across the engine.

In the clear-sky update, and again in the other weather path that calls UpdateClearSky, birdsTimer is restarted with a random 25000–90000 ms delay and the SendBirds callback whenever its State equals TinyTimerState.None. Otherwise it is updated. That enum is specific to the timer. Other classes are moving to RunningState: tweens already expose State as RunningState and use Stopped to mean idle, and typing text compares against RunningState.Stopped. So the timer's idle check should become RunningState.Stopped. The restart-or-update logic stays exactly the same.

The state that matters here is the one a timer has once it finishes or has never been started. If that is not Stopped, the birds would never be rescheduled. I still need to confirm that the timer now reports Stopped after its callback fires. It is also worth checking whether a Paused timer would be updated rather than restarted, since only Stopped restarts it.

The second path calls UpdateClearSky and then runs the same check again. That could update the timer twice per frame. I won't touch it here.

A test should pin down that a fresh timer starts, and that it starts again after it fires.